The test-scene builder can only set up a single-player mission round. It creates the engine, hud, board, popups and drop buttons as loose scene roots, and it mixes them with mission-only pieces such as the mission system, mission clock, game-over and round buttons. So a versus round cannot reuse it: there is no way to build two independent player sides that share one set of bread templates and one preload. Rework the builder so that one player's side can be built on its own, under a given root. The existing mission round scene must come out wired exactly as before.

Today everything happens in one pass. BuildRound creates "Engine", "Hud", "MissionSystem", "Camera", "UI", "Preload", "Particles" and "EndlessTimer" as top-level objects. BuildCanvas makes its own "PuzzleCanvas" root, takes the mission system and difficulty system directly, and also builds the six bread templates as a child of the board. It even adds the mission clock. BuildPopups and BuildDropButtons likewise create their own roots, and BuildDropButtons also adds the speed-up, replay, stats and revive buttons. Preload reads its templates back from canvas.puzzleTileValue. Nothing here can be called twice. A second call would produce a second set of same-named roots, a second template set, and a second mission system.

I'll separate the per-player pieces from the round-wide ones. A per-player builder takes an optional parent. Through a small Root helper it either creates a fresh top-level object, when there is no parent, or a child of the player object. It builds engine, difficulty, hud, canvas, popups and drop buttons, and returns the engine. The templates move out into their own top-level "Templates" object, built once and handed to each canvas, because both players should match against the same bun set that Preload fills. Preload takes the templates plus a second canvas slot, null for the mission round. Mission-only wiring stays in BuildRound: game-over, tutorial popup, mission system, the mission clock on the canvas, and the mission round buttons. The difficulty system is per player, so its assignment to the canvas stays inside the player builder. I'm choosing the optional-parent approach over a second builder, because with a null parent the single-player scene keeps its old root names.

The camera is still global. I'll let BuildCamera accept extra point names appended after the six existing ones, and return the camera system, so a versus scene can add its own views without touching the mission round.

A few things need care. The round buttons need the UI object that the drop buttons used. In the mission round that is the top-level "UI" created with a null parent, so I find it by name with GameObject.Find. That relies on there being exactly one active "UI" in that scene, which holds there. The templates used to sit at (100,0,0) relative to the board. Now that position is their own top-level position. The board is probably at the origin, but that is worth a check. The order of assignments shifts: the camera is built after the drop buttons, and the tutorial popup after the canvas. These are plain field assignments in an editor build, so the order probably doesn't matter, but I'll glance at whether any Add triggers component code that reads engine fields early. Preload now takes its mission system after construction rather than inside, which is equivalent.

Something outside this file may need to change, since all these helpers are private to the partial class and every part of the class can call them. Still, the other partial files that call BuildCamera, BuildPopups, BuildDropButtons or BuildCanvas need a look for the new signatures.

A test should build the mission round and assert the wiring still holds. The canvas's templates and Preload's puzzleTileValue must refer to the same six objects. Preload.canvas2 must be null. canvas.missionSystem and Preload.missionSystem must be the one MissionSystem. missionTimeLimitCounters must hold the clock on the board. The game-over pushMover must match the canvas's. The camera must have six points when no extras are passed. The speed-up button must sit under the same UI as the drop buttons.